Two PlatformTests checks no longer match how the test harness behaves. `TestGame.Restart` now starts the game's statics anew, as a fresh process would, including a new platform instance. The first-main-view test still expects events logged after a restart to land in the old platform's log. The shop test is still parked behind `WAITING_ON_OTHER_PARTS`, although the parts it waited for are in. Both should run and should check the real behaviour: the first-main-view event is reported once and is not reported again after a restart.

The first-main-view test takes the `PhonePlatform` once from `FreshPlatform()` and keeps using it across `TestGame.Restart()`. It then checks that exactly one `KEY_IS_FIRST_MAIN_VIEW` event and one `KEY_IS_FIRST_DRIFT` event appear in that single log. Restart now assigns a new `PhonePlatform` to `PlatformUtil.Instance`, so anything logged after the restart goes to the new object. With the stale reference, the drift assertion would look in the wrong log. The main-view assertion would also only prove something about the time before the restart.

I'll split the main-view check. Right after the two calls before the restart, I assert one main-view event. After the restart, I fetch `PlatformUtil.Instance` again. I then assert that the new log has no main-view event but does have one drift event. That pins the real rule: the "already seen" state survives a restart, probably through PlayerPrefs, since Restart doesn't change `DataPath`. Only the in-memory statics reset.

The shop test's guard comment says it waited on `StoreCoinManager`, `MainController`, the screen framework, the shop prefab and the menu scene. Those are in, so I can drop the `#if`. Creating the shop probably depends on objects that live in the common scene, so I'll load `SCENE_NAME_COMMON` before `CreateShop`. The test should still show that `BuyAdsFree` doesn't set `no_ads` until payment succeeds, and that confirming a video pays 300 coins.